EnableUser does not actually change whether a user is enabled. It sets the flag from bFlag, but then reads the user record, which replaces that value with whatever the device already holds, and writes the record back unchanged. Enabling or disabling a user should write the requested state to the device and keep the rest of the user record intact.

Right now EnableUser assigns Privilege from bFlag (1 or 0) first. Only after that does it call Z_QueryUserInfo, passing Privilege by reference. The query fills Privilege with the stored value, so my assignment is lost, and Z_SetUserInfo writes back the same record it just read. The doc comment even says this: whatever the query leaves in Privilege is what gets written. The fix is to reverse the order. I query first so Name, Password, Card, TimeZone1 and the other fields hold the device's current values, then overwrite only Privilege from bFlag, then write. I considered not querying at all, but that would write blank fields over the rest of the record, so I'm keeping the read-modify-write.

The error handling still depends on m_LastError. The record is written back only if the query succeeded; otherwise false is returned with the query's error. With the assignment now after the query, a failed query simply discards the assigned value, which is harmless. I'm also updating the doc comment to describe the new order. A test should disable and then enable a user and check that the stored flag follows bFlag while the other fields stay as they were. It should also check that a failed query returns false without writing anything.